Two things go wrong when working with messages and recipients. When groups are added as recipients, contacts are deduplicated by their first column rather than by phone number. A phone can therefore be queued more than once, and contacts that happen to share that first value can be dropped. Deleting some, but not all, of the selected rows in the Inbox, Outbox or Sent grids can also remove rows the user never selected. Each phone should be messaged exactly once, and a delete should remove exactly the selected messages and nothing else.

When a group is expanded into recipients, each row from `_tblAllContacts.Select(g)` is filtered through `sendListDic.TryAdd(s[0].ToString(), null)` and then kept only if column 3, the phone, is non-empty. So the dedup key is column 0, while what is actually sent to is column 3. Two contacts with the same phone and different column 0 values are both queued. Two contacts with the same column 0 value and different phones collapse into one. If `sendListDic` also holds numbers gathered elsewhere, such as typed numbers, probably as phones, a group member matching one of them slips through too. I want to key on `s[3]`, the phone, which is the thing that must be unique. The non-empty check stays after it.

The delete handlers for the three grids share a pattern. If every row is selected, they clear the table. Otherwise they loop while `SelectedRows.Count > 0`, calling `Rows.RemoveAt(SelectedRows[0].Index)`. The assumption is that each removal simply shrinks the selection. On a bound grid, removing a row moves the current row, and that moves the selection onto a neighbour. The loop then keeps deleting rows that were never picked, possibly until the grid is empty. Tweaking indexes won't fix this. I'll take a snapshot of `SelectedRows` into a list first, then remove each row's underlying `DataRow` from `dtbOUTBOX`, `dtbSENT` or `dtbINBOX` via `DataBoundItem`. Working on the table keeps the data source authoritative, and later selection changes no longer matter. I'll also update the comment, since it currently describes the old reasoning.

For edge cases, a selected row's `DataBoundItem` must be a `DataRowView`. If the grid ever shows a new-row placeholder, its bound item may not be one, so the grid settings still need a look. The SENT handler compares against `dgvSENT.Rows.Count` where the others use the table's count. I'm not changing that here. `fillTreeNodesRowNumber` still runs afterwards, so the tree counts follow the table.

For tests, the shared group-dialog helper moves onto `App` so that other test classes can build groups. The tests should pin several things down. Two group contacts with the same phone produce one queued message. Contacts with distinct phones are all queued. Deleting a subset of rows in each grid leaves exactly the unselected rows, in the table as well as in the grid. Selecting everything still clears the table.